Archiving fails on Linux and macOS: any absolute path beginning with "/" is rejected as an unknown path type. Such paths should get a valid name inside the archive and map back to the same absolute path when restored. Windows paths should keep working as they do now.

Today the switch that builds an archive-relative name knows drive-letter paths and "\\" network paths. The UNC case drops the leading two characters and prefixes "UNC_". Anything else reaches the default branch and throws "Unknown path type". A Unix absolute path starts with "/", so every file on a non-Windows host fails. I will catch that case in the default branch, before the throw, and map it to "ROOT" followed by the path, so "/home/x" becomes "ROOT/home/x". I keep the check in the default branch rather than adding a case label, probably because the switch keys on the leading characters. The name-building code in TORTALIX.General needs the same mapping so both stay in step.

The reverse mapping needs a matching branch. It fires when the archive name starts with "ROOT/", sets Result to "/" and uses NameOffset 4, like "UNC_". The offset leaves the slash in the remainder while Result also supplies one, so I still need to check how the two are joined. A test should round-trip "/home/x" and confirm it comes back with exactly one leading slash. Unlike "UNC_", this check does not upper-case the name, so "ROOT/" matches only in that exact case.